The GL bindings wrapper no longer lines up with the binding interface it implements. Several members take parameters typed with short, unclear names instead of the GL enums the interface uses (blend factors, texture targets, parameter names, polygon modes and so on). Some method names differ from the interface (colour mask, line stipple, uniform setters), cull face takes the wrong enum, and a draw-buffer member is missing. The result is that the wrapper cannot satisfy the interface, and code that now reaches GL through it cannot build. Bring the wrapper's member names and signatures into exact agreement with the interface, without changing what each call forwards to GL.

Today `GlBindings` is a thin pass-through. Each member forwards its arguments unchanged to the matching `GL` call: `BlendFunc` to `GL.BlendFunc`, `SetState` to `GL.BlendEquation`, `Uniform1` to `GL.Uniform1`, and so on. The forwarding is correct. The problem is the surface. Many parameters are typed `alv`, `ajm`, `bha`, `sn`, `ank`, `adx`, `ayl`, `bqi`, `baf`, `auz` and `gc`, and it is unclear what those are. The interface now declares the same members with real enums: `BlendFactor`, `BlendEquation`, `TextureTarget` and `MipmapTarget`. A class whose signatures differ from its interface does not implement it, so `GlBindings : IGlBindings` cannot compile as it stands.

The interface is being renamed at the same time toward the plain GL names: `BlendFunc`, `ColorMask`, `CullFace`, `Viewport`, `ClearColor`, `BufferData`, `FramebufferRenderbuffer`. The callers are moving with it. `SelectionBuffer` now calls `GenFramebuffers`, `BindFramebuffer`, `RenderbufferStorage` and similar through `AppHost.GetClock()`. `FramebufferRenderer` moves from `GetGl()` to `GetClock()` with the same method names. So I treat the interface as the single source of truth and make the implementation follow it member by member.

Concretely, I replace each unclear type with the enum the interface expects:
- `TextureTarget` for texture binding, `TexImage2D` and `TexParameter`, together with `InternalPixelFormat` and `TextureParameter`.
- `MipmapTarget`, `ParameterName`, `ProgramParameter` and `StringName`.
- `MaterialFace` and `PolygonMode` for polygon mode.

`CullFace` currently takes `ColorBuffer`, which is simply the wrong enum, and it becomes `CullFaceMode`. `SetColorMask` becomes `ColorMask`. `LineStipple` becomes `SetLineStipple`, which is probably the interface's name for it; I need to confirm that. Both `Uniform1` overloads become `SetUniform`. I also add a `DrawBuffer(DrawBufferMode)` that forwards to `GL.DrawBuffer`, since the interface needs one. The bodies stay identical, so runtime behaviour should not move.

I could instead keep the old names and add interface members as explicit implementations that delegate. That would leave two spellings for every call and keep the unclear types alive, which is the confusion this is meant to end. A straight rename is smaller and makes the wrapper read like the GL API it forwards to.

A few details need care:
- `PolygonMode(MaterialFace face, PolygonMode mode)` uses the same identifier for the method and for the parameter type. That should still resolve, because a type position only looks up types, but the build will confirm it.
- The two `SetUniform` overloads differ only by `int` versus `float`. Call sites passing literals will pick by literal type, which matches how `Uniform1` behaved.
- I need to check that `GL.GetShader` actually has an overload taking `ProgramParameter`, and `GL.CullFace` one taking `CullFaceMode`. If not, the forwarding calls break even though the signatures now match.
- The interface diff is larger than what this file covers: `FrontFace`, `DrawArrays` with `DrawMode`, the framebuffer and renderbuffer generators, and `DepthMask` all change. Those members elsewhere in the partial class need the same treatment.
- Any remaining caller of the old names or of `GetGl()` has to be updated too.

The main test is compilation: `GlBindings` must satisfy `IGlBindings` with no missing or mismatched members. Beyond that, a fake or recording GL layer, if the project has one, could assert that each renamed member still forwards to the same GL entry point with its arguments untouched. Useful cases are `ColorMask`, `CullFace`, both `SetUniform` overloads, and the new draw-buffer call. Exercising the selection-buffer and framebuffer-renderer setup paths once would show the renamed call chain works end to end.